The feedback upload in Sysinfo needs three fixes. When the user chooses not to upload, uploaddata still posts feedback to the server. An empty or malformed URL makes PostDataToServer throw instead of returning an empty string. An in-memory Bitmap cannot be encoded before upload because it has no encoder of its own. Declining upload must send nothing, and bad input must fail quietly.

Today uploaddata copies the action types and results into sysarrActionType and sysarrActionStatus, then always starts ThreadChild to post, whatever SysUploadChoice says. I'll return right after the copy when SysUploadChoice is false. Then the arrays still hold the values but no thread runs. A test should call uploaddata with the flag false, wait, and assert ResponseResult stays null. Then it should make the true call and still get a response. In PostDataToServer, WebRequest.Create runs outside the try, so an empty URL throws UriFormatException to the caller. I'll move the creation inside the try and catch UriFormatException next to WebException, so "" returns "". A test can assert that.

The image conversion saves with Bitmap.RawFormat. A Bitmap built in memory, like the 32×32 one in the tests, reports MemoryBmp, and there is probably no encoder for that. I'll fall back to PNG only in that case and keep RawFormat for images loaded from a file, so their bytes stay in their own format rather than being converted to PNG for every image.